The room-list pages talk to the shared sound, event, localisation and message-box services through calls whose names say nothing about what they do, and each page uses its own vocabulary for the same operation. In the Big2 room page, playing the click sound, registering and dropping event handlers, looking up text and opening a dialog all go through short, unclear member and type names. This makes the pages hard to read and review. The Big2 room page should use the same readable, descriptive API as the other room pages, with no change in behaviour.

Today UIBig2RoomPage reaches the shared services through names that carry no meaning. Every button handler (ID, chips and player-count sorting, cashier, home, quick start, tab click) calls RenteZo<SoundManager>.GetInstance().cbb(mt.xs). Event wiring goes through td and tc on GlobalEventNotify, and the pattern only makes sense once I notice that td always comes right before tc for the same id and handler, next to the comment about not registering twice. So td removes a handler and tc adds one. The message boxes are opened with component.ccp(nf.enMessageBoxType_OK, ...), their text comes from btw(c.KEY_GAME6_LOBBY_BOX_TITLE) or btu(global::a.KEY_NOTICE_TITLE), and the close callbacks take a parameter of type ng.

The sibling pages make the problem worse. UIRoomBanderSaKongPage uses RemoveNotifyListener, AddNotifyListener and Notify. UIRoomBanderQPage uses RemoveEventListener, AddEventListener and PlayEffectSound(SoundTab.BUTTON_CLICK). UIRoomBanderDaDuPage uses the same short names as this file. The same operation has three spellings, so nobody can compare the pages side by side. The fix is one vocabulary on the shared services, used by every page: Subscribe and Unsubscribe (plus Fire) on GlobalEventNotify, playSoundBasedOnVolume on SoundManager, GetText with a LocKey on LocManager, and ShowMessage with MessageBoxType and MessageBoxResult on UIMessageBoxPage.

I could leave the short names in place and add comments at each call. That would still leave three incompatible spellings across the pages and nothing a reader could search for. I could also add readable wrappers next to the old members. That doubles the API surface, and the old names would keep spreading. Renaming at the source and updating every caller is cleaner. For UIRoomBanderQPage this also means moving off PlayEffectSound(SoundTab.BUTTON_CLICK) onto the same playSoundBasedOnVolume(mt.xs) call, so all pages play the click the same way.

The rename has to keep behaviour exactly. The open path must still unsubscribe before subscribing for ids 34, 33, 17 and 26, so reopening does not double-register. The teardown must still unsubscribe those same four ids, keeping its mix of GetInstance and GetInstanceWithoutCreate inside the null check. HandleHomeEvent must keep its three unsubscribes with the same ids and handlers. That includes id 1 for OnRoomList, even though the open path subscribes OnRoomList under 34. That mismatch is worth a separate look, but it does not belong in a pure rename. OnLobbyMessageClosed must still close the page only when the result equals the default MessageBoxResult. OnNoticeClosed must still close it unconditionally.

One point needs care. Two different lookup members, btw and btu, take keys from two different holders, c and global::a. Both now become GetText with LocKey. Before merging them I need to confirm that LocKey contains both KEY_GAME6_LOBBY_BOX_TITLE and KEY_NOTICE_TITLE, and that both old lookups resolved text the same way. Otherwise one dialog title could quietly change. The types and members themselves (GlobalEventNotify, SoundManager, LocManager, UIMessageBoxPage, the enum and result types) must be renamed in their own files. Every other caller across the project must move at the same time, or the build breaks. EventTriggerListener.sx becoming Get and LobbyManager.bpt becoming RequestRoomPlayerCount with RoomType belong to the same sweep.

Since nothing should change at runtime, tests should pin down behaviour rather than names. Opening the page twice and then firing event 34 should call OnRoomList exactly once. Closing the page should leave none of the four handlers registered. Each button handler should trigger the click sound once. Both message boxes should show the expected localised title. Closing the lobby-message box should close the page only when it returns the default result.